The web console code no longer builds against the current shared libraries. It imports namespaces that are gone and reads a configuration key under a name the configuration enumeration no longer provides. It should compile again and query the key the enumeration now defines.

Right now this console helper imports the `MetaConn` alias for `Brironor.MetaPortal.BLL.RDP`, plus `Brironor.VDC.BLL.Common` and `MetaPortal`. Nothing in the file seems to use them, and those assemblies are probably no longer referenced. The Ctrl+Alt+Del check runs `GetConfigurationValue` with `ConfigurationValues.ConsoleCtrlAltDelSendEnabled`, a member that probably no longer exists. I will drop the three imports rather than keep stub references. I will point the query at `ConfigurationValues.SpiceUsbAutoShare`, the member the enumeration now defines for this slot.

Some sibling files get the same treatment: two drop the same imports, and other enum members are renamed, such as `GetVdsByVdsId` and `VmLogon`. The result handling is unchanged. A null or non-bool return keeps the previous value of `isCtrlAltDelEnabled`. It is unclear why a USB auto-share key drives a variable about Ctrl+Alt+Del, so that needs a look. A test should cover that a bool result sets the flag and that a null result does not.